The time-booking code no longer compiles against the current shared UI library. The message-box style it passes for a plain confirmation with a single OK button no longer matches the library's naming. The success and error notices shown after a booking finishes must keep working as a single OK button dialog, so the module builds and users still get feedback.

EndBuchenE shows "Buchen erfolgreich ausgeführt." once, guarded by blnNachrichtAnz, which it resets to False first. EndBuchenEr always shows "Buchen mit Fehler beendet" and then calls Main.refreshafterBuchen if Main is set. Both pass EvrovanMsgBoxStyle.OkOnly. That member evidently doesn't fit the current enum, whose single-OK style is named ButtonOKOnly. I'm not adding a compatibility alias to the shared enum or wrapping the call in a local helper. The library sets the naming, and the other time-booking classes, ZeitErfBuchenBlockzeit, ZeitErfKostenüberwachung, ZeitErfAllgemein and the Velbefen collection, move to ButtonOKOnly too. Renaming at each call site keeps things consistent.

The behaviour has to stay the same: the same texts and the same form and message keys ("ZeiterfBuchEing", "BuchungErfolgreich"/"BuchungFehler"). The error box also keeps its existing "Buchen erfolgreich!" caption argument, and the flag handling does not change. Other callers still using OkOnly in this project probably need the same fix, so a build-wide search is worth doing. A test or manual check should confirm that both end paths show a single OK button dialog. It should also confirm that the success message appears only once per booking run.